When an order message contains both " BUY " and " SELL ", as spread order messages do, the buy/sell column always shows "S". It should show the side the message names first, which is the first leg of the spread, so the side displayed is correct.

Today the code checks sMsg.ToUpper for " BUY " and sets cBS to "B". It then checks for " SELL " and sets "S", so the sell test silently overrides the buy test. For a spread message that names both legs, the column always reads "S", even when the first leg is a buy. The existing comment admits this. What matters here is the order in which the words appear, not just whether they appear, so I'll use IndexOf for both words and compare positions. The earlier one wins. If only one word is present, that side is used. If neither is present, cBS is left alone, as it is now.

I'm keeping the requirement for a space on either side of the word. That means a word at the very start or end of the message still doesn't match, and I'll keep a comment saying so. A test should cover these cases: buy before sell gives "B", sell before buy gives "S", a single word on its own, neither word, and a word sitting at the edge of the message.